The work order list behaves wrongly in a few places. Searching for a specific O.S number filters on the wrong field, so the search returns the wrong order or nothing at all. Tapping an O.S offers no actions that fit its status. The "+" button and the list menu do not offer the expected choices. I want a tap to show the actions allowed for that order's status and the user's permissions, and I want the QR code list to show the same set. "+" should offer a new request or a new corrective O.S, and the menu should sign or close the selected orders in batch.

When an O.S number is given, the list filter today keeps rows where `a.id_num_os == OrdemServico.id_ordem_servico`. It also decides whether to apply that filter by testing `id_ordem_servico > 0`. The filter object carries the typed number in `id_num_os`, so the comparison mixes an internal id with the visible number. The fix is to test and compare `OrdemServico.id_num_os` on both sides. This keeps the precedence rule the comment describes: a specific number wins over the selected `Ids_os`. While mapping results into `OSInfo` I also drop the `?? 0` on `qtdeAtividade`. That probably follows a change of that property to a non-nullable type elsewhere, and I still need to confirm the model agrees, or this will not compile.

The bigger gap is the interaction around the list. A tapped item should open a popup titled with the O.S number and its situation. The choices follow a fixed order of precedence. A rejected order, meaning `data_rejeicao_os` is set, gets only the entry form. A closed order, meaning `data_fechamento_os` is set and it is not rejected, can be reopened. An open request, meaning `situacao_ordem_servico == "S"` with no `data_programa_ordem_servico`, can be rejected. Any other open order can be closed, cancelled, or signed by the technician, the supervisor or the local responsible person. The entry option appears only with the "LancamentoOS" permission. I compute the rejected, closed and request flags in that order, so an order cannot match two branches.

The QR code list needs exactly the same menu, so I am not copying it into `FiltrarOSQRCodeViewModel`. Instead I build the buttons in a single public static method. It takes both view models, one of which is null, plus a close callback. Closing, rejecting, reopening and cancelling need to refresh whichever list is open, so those forms receive both references. That means `FormOrdemServicoLancamento`, `FormRejeitarSolicitacao`, `FormFecharOS`, `FormCancelarOS` and `FormReabrirOS` need constructors of the form `(os, viewModelOS, viewModelQR)`. I still need to check each one and update it where it differs. The signature forms take only the `OSInfo`. Every button closes the popup before it pushes the modal, so the popup never stays open behind the new page.

I have to be careful with the selection. `PopupLayout_Closing` clears `SelectItem` so that tapping the same row again still fires. The popup can also close through the close callback, so I listen to `PropertyChanged` for `IsOpen` turning false and call that same reset. Otherwise a dismissed popup would leave the row selected and a second tap would do nothing.

The "+" button shows "Nova Solicitação" with the "CriarSolicitacaoServico" permission and "Nova O.S Corretiva" with "CriarOS". Each opens its form with a fresh `OSInfo`. If neither permission is held, the user gets a "Sem permissão de acesso." message instead of an empty popup. The menu requires "AssinarOSEmLote" and a non-empty `Ids_os`. I check for null before calling `Count()`, and when nothing is selected I show a warning. It then offers batch signing through `FormAssinarLote` and batch closing through `FormFecharLote`. The popup title shows how many orders are selected. Every handler is wrapped so that an exception becomes an error message rather than a crash. The commands and the selection handler still need to be wired to these methods, and I need to look at where that happens.

Tests should cover several points. A search by number returns only the row whose `id_num_os` matches, even when `Ids_os` is also filled. Each status gets its expected option set: rejected, closed, open request, and open O.S. Each permission gate hides its button, and a user with no create permission gets the message. An empty or null selection blocks the batch menu. The QR list should produce the same options for the same order.